The slot 283 bootstrapper module no longer builds: the names `MultiplierIndicator` and `IGameStateMachine<SpinResponse>` are ambiguous because more than one imported namespace declares them. It needs to compile again, with the jackpot component still receiving the generic game state machine it expects.

The module refers to `MultiplierIndicator` and to `IGameStateMachine<SpinResponse>` by their bare names. It resolves `IGameStateMachine<SpinResponse>` from the container and passes it to `Slot283JackpotComponent` along with the engine indexes 0 to 4 and `IJackpotConfig`. With the current set of using directives, each name probably matches a type in more than one namespace. For the state machine, `TelmeRia.Shared.Slot.SlotCommon.GameStateMachine` is a likely second source, next to the generic one under `Core.BaseGame.GenericStateMachine`. The compiler then rejects the file. Dropping one of the usings is not a real option, because the module probably needs other types from each of those namespaces.

So I pin the two names down. I alias `MultiplierIndicator` to the Slot283 type, `TelmeRia.Slot.Slot.Slot283.MultiplierIndicator`. In the jackpot registration I qualify the state machine as `Core.BaseGame.GenericStateMachine.IGameStateMachine`. That qualified name starts with `Core` and is resolved relative to `TelmeRia.Slot.BootstrapperModules`. I still need to check that it binds to the intended `TelmeRia.Core` namespace and not some other `Core`. I also need to check that the type it names is the one `Slot283JackpotComponent`'s constructor takes and the one actually registered in the container. A container test that resolves `Slot283JackpotComponent` would pin this down, along with a clean build.